The register report labels each cashier section with the raw cashier ID instead of the cashier's name, so printed reports are hard to read and to match to people. In the VAT summary, the rate appears only as a bare number, without a formatted percentage for display. Reports should show the cashier's name, falling back to the ID when no name is known, and the VAT summary should carry the rate as a percentage string.

Right now the report method loads invoices, groups them by CashierId, or by an empty key when GroupCashiers is set, and builds a RegisterReportDataDto whose Cashier and CashierId are both set to the group key. So the ID is what the user reads. It already builds a dictionary of payment card names from posDb.PaymentCards the same way. I'll do the same for cashiers, loading posDb.Cashiers into an Id-to-Name dictionary once. Then I set Cashier to cashierNames.GetValueOrDefault(key) ?? key. One upfront lookup avoids a query per group, and it matches the existing pattern. The fallback covers cashiers that have been deleted or renamed away and the grouped case where the key is empty. CashierId stays the raw key so any filtering or linking keeps working. If Cashiers keys can be null the dictionary build would fail, which is probably not a concern for a primary key, but it's worth a check.

In the VAT summary projection I add RateString formatted as "{Rate}%" from the first item of the group. The DTO needs that property added, and any report template probably needs to bind to it, which still needs a look. Tests should check that a known cashier shows its name, that an unknown ID falls back to the ID, that grouped mode shows the empty key, and how RateString looks for whole and fractional rates.